The game settings, the metronome settings and the user's chords are each stored as XML in PlayerPrefs, and each place has its own copy of the same serialize, store, read back and fall-back-on-error code. The copies can drift apart, so a fix made in one has to be repeated in the others. The storage should live in one shared place, and behaviour should stay the same.

Today the game manager's SaveSettings builds an XmlSerializer for Settings, writes the object into a StringWriter, puts the result in PlayerPrefs under SettingsKey, and calls PlayerPrefs.Save. LoadSettings checks HasKey, deserializes inside a try/catch that turns any exception into null, and then falls back to new Settings(). The metronome script and UserChordsData do the same for their own types. I'm moving this into a static generic helper in Torvotor.Utils, which this file already imports. It will have a Save that also flushes PlayerPrefs and a Load constrained to classes that returns null when the key is missing or the XML can't be read. Returning null instead of taking a default lets UserChordsData keep its current null result, while callers that want a default can write "?? new Settings()".

After loading, the check on settings.values still runs unchanged and calls ResetSettings when the length doesn't match the SettingsValuesNames enum. The System.IO and System.Xml.Serialization usings are no longer needed here. The metronome's save used to flush at the end, and in chord mode also inside the game manager's SaveSettings. Now it flushes inside the helper and again if the game manager saves in chord mode, which is harmless. A test should cover a round trip, a missing key, and a corrupt string falling back to defaults.